When a filter is applied in the trades list, the totals do not follow the rows that stay visible. Clearing the selected record also leaves the list's selection in place. Totals should reflect only the filtered rows, and a cleared record should clear the list selection, so users see figures that match what is on screen.

Right now AddFilterData only sets IsOwnFiltered to True, and nothing in it refreshes the totals. So after filtering, the totals probably still describe the full set of trades. SetSelectedRecord stores the helper in a private field, mobjSelectedRecord, and never touches lstOrders, so a stale row can stay highlighted after the filter is rebuilt. I want AddFilterData to call ShowTotals(Nothing). I am assuming that Nothing means "total over the shown rows", and I need to check that in ShowTotals. I also need to check whether anything else depended on IsOwnFiltered being set here.

For SetSelectedRecord, I want Nothing to clear lstOrders.SelectedIndices, and I want to drop the private field. Before that, I need to confirm nothing else reads mobjSelectedRecord. A non-Nothing helper then does nothing, so callers that pass a real record should be reviewed. A test should check two things: after filtering, the totals equal the sum of the visible rows only, and passing Nothing leaves no selected index in lstOrders.